A checkpoint gets used up when any collider leaves its trigger. A crate or other physics object passing through consumes it, so the player can no longer use it. A checkpoint should be used up only when the player leaves it.

Right now Checkpoint.OnTriggerExit calls SetActive(false) on its own game object for every collider that exits, player or not. A crate pushed through a checkpoint switches it off before the player ever reaches it. The player test even locks this in: after a crate leaves, it asserts the checkpoint is inactive, with a comment saying its leaving uses the checkpoint up. The fix is to deactivate only when the exiting collider is tagged "Player". That matches how other triggers in the project are being tightened, such as BallTriggerBottom now reacting only to its tracked ball. Filtering by tag keeps things simple. I don't need to track which object entered first.

The tests have to follow. In the Checkpoints test I'll place a crate at b's spot and then move it away before the player walks through both checkpoints. That shows a non-player exit doesn't use b up. The later crate test flips to assert the checkpoint stays active after the crate leaves. The restart that comes after should probably still see that checkpoint, and that is worth confirming.